The battle test for the classmate helper only covers accepting the offer when a card falls. It never checks what happens when the player turns the helper down. Declining should close the relief offer and let the battle continue with the party's own three cards until they fall. When the continue prompt appears, answering no should lead back to my room with no engine exceptions. The test should also confirm that the helper's icon texture only loads once the offer is ready, not before. This keeps the decline path from breaking without anyone noticing.

The existing test boots the room with a classmate helper and starts the battle with auto play. It waits until battle_support has a push_support_select and the relief offer's support_select_ok button is ready. It then checks the friend panel's name, degree and message sprite, asserts that icon_texture_ has a mainTexture, and taps yes. From there it follows the helper swap, the win, the event battle and the rewards. Nothing exercises the support_select_cancel button, so a regression in the decline branch would go unnoticed.

Duplicating the whole boot and battle setup in a second test would cost a lot. I would rather turn the Fact into a Theory over a `take` flag. Both cases share everything up to the point where the offer is shown and checked. I also want to fetch the UITexture once, before the watch. Asserting it is null then and non-null afterwards shows the icon actually loads for the offer and was not already present.

In the decline case I tap support_select_cancel and wait until battle.relief_select goes false. Then I let BattleScene.Watch run until battle_continue.hide equals HideStates.Display, meaning the party has lost without help. The helper must not have joined. I assert that the arcana ids still present in player_party.card_list are exactly 1, 10 and 19, which I expect to be the account's own cards set up by BattleScene.Account. This should probably be double-checked against that setup. I tap no_button_ inside battle_continue's popup_param_ and wait for Engine.LoadedScene to be "MyRoom". RoomScene.Settle must return non-null and Engine.ExceptionCount must be 0. Then the decline branch returns early, so the long accept path stays untouched.

One edge case is the Watch helper's return value. The existing code asserts False on it when the condition is met, and I follow that same convention. Another is that the cancel tap needs its own completion condition. Without one, the next watch might still see the relief popup. The doc comment gets a sentence describing the declined outcome. The behaviour under test may also need a look in the battle support code, to confirm that cancelling clears relief_select and resumes the battle. If it does not, that other code has to change so this test can pass.